The designer's resource-tree context menus still reference icons through a mix of older ECommonICON names (ICON_EXPAND_TREE_ALL, ICON_TCC_VAR, numbered ECommonICON_nn, pinyin names). Move the project-variable menu, like the others, to the consistent icon naming so all menus draw from one coherent icon set.

ContextMenuAppVariable builds three items. "展开所有节点" and "收缩所有节点" both use ICON_EXPAND_TREE_ALL. "工程变量", which opens CMDShowAppVariable, uses ICON_TCC_VAR, the same icon as the private-variable menu. The sibling menus (ContextMenuTccVariable, ContextMenuTCCTimer and the others) are moving to names like BMResourceExpand and BMFlowVariable. So this menu needs the same mapping, or it will stop compiling once the old members are retired, or it will drift from its siblings. I'm keeping the existing pairing rules. Both whole-tree items take the expand icon, as in ContextMenuTccVariable. The project-variable item keeps sharing the private-variable icon, so it maps to BMFlowVariable too. I'll update the comment that names ICON_TCC_VAR.

Commands, labels and item order stay the same; only the icon argument changes. I'm not using NULLICON for the whole-tree items here, even though another menu does. This menu previously showed an icon, and the TccVariable sibling keeps BMResourceExpand. After the rename, a build should confirm BMResourceExpand and BMFlowVariable exist in ECommonICON. It's also worth a visual check that the menu renders the expected images.